The program list component no longer builds against the current shared libraries. Several namespaces it imports are gone or have moved, and some calls and event signatures no longer match. I need it compiling cleanly again so a list of programs can be saved and read back. That round-trip should be covered by automated tests that run without the designer UI.

This file draws the list grid and checks whether a file is itself a list. Its imports include RalneVo.TpaLanguage.v2, PropertyList.v2, Licensing.v2, Dialogs.v2 and TpaIni.v2. The new tests reach TpaLanguage, TpaIni and CadOptiClass through RalneVo.ClassLibraries, RalneVo.StandardOptim.v2 and RalneVo.WorkBed.v2, so those separate namespaces are probably gone or folded in. Nothing here seems to need them, so I drop them rather than add shims. The Boolean cell drawing calls TypeConversion.ObjectToValue fully qualified with RalneVo.ClassLibraries. Since that namespace is already imported and the extra imports are leaving, the short name should resolve unambiguously. The check that stops reading when a row points at another list calls this.IsList. I use the bare name, probably because IsList is or becomes static, and I still need to confirm its declaration.

The sibling files need matching edits. The PrinefenIni.v2 and PropertyList imports go. The editor check moves to EditorType.PrinefenCad. Several ProgListCtrl delegates get new signatures, and every subscriber must be updated before the solution builds. Tests should pin the round-trip: write two rows, read them back, and get the same file names, repeats, enable flag, length, field tag and mirror. The second row's full file name should resolve under the product folder. A list nested in a list should keep its repetitions and programs.